Two places in the helper program use throwaway locals for values that are used exactly once. One is the "cloudOnly" request root. The other is the callback registration struct size used when allocating the table. Inline them so the code reads more directly. Behaviour must not change.

In the "cloudOnly" case, the message handler reads the root with Str(m, "root") into a local named root. It passes that local straight to CloudOnly, and root is never used again. The callback setup is similar. It stores sizeof(Native.CF_CALLBACK_REGISTRATION) in size, and the only use of size is the AllocHGlobal call that reserves three entries. Each local adds a line and a name without making the code clearer. Folding both expressions into their single use is a pure tidy-up.

The main thing to check is that nothing further down still refers to root or size. The table is probably indexed through the typed pointer t, so the element size never needs to be spelled out again. Still, I need to confirm that before removing size, or the build breaks. The existing comment about three entries (fetch, cancel, and the NONE terminator) stays above the allocation. No new test is needed. The existing cloudOnly and callback registration paths should behave exactly as they do now.